The shark pop effect on 2x3 puzzle pieces gets bigger every time the same recycled piece plays it. The burst should look the same size on every play, not balloon after a few rounds. Once a piece is reset to its plain sprite look, the pop effect should be back at its base size too.

In TypeEffectActionPlay, the PUZZLE2x3 case hides the sprite, turns on PopShark_Eff and sets its localScale to the current localScale times 2.3. It multiplies the scale it already has. Nothing puts it back. The comment says so: each call on the same object grows it by another factor of 2.3. Since Puzzle is a BMRecycler, the same object is reused, so the effect compounds. SetSpriteRenderer already exists to restore the plain look. It resets sprite.transform.localScale to Vector3.one to undo SetTransform's enlargement, but it leaves PopShark_Eff's scale alone.

I could change the multiply to an absolute value of 2.3. But that would set a size the effect might not have been built for. The smaller change is to reset PopShark_Eff.transform.localScale to Vector3.one in SetSpriteRenderer, next to the sprite reset. That assumes the effect's base scale is one, which I should confirm on the prefab. It also assumes SetSpriteRenderer runs before each replay, which I still need to check for recycled pieces. The comments on both methods need updating to match. A test should play the 2x3 effect, call SetSpriteRenderer, play it again, and check the scale is 2.3 both times.